The formation data system does not build. Some callers save a formation with only a slot index, but SaveFormationToDisk requires the carried-heroes flag. The character-data component is also looked up through an enum name that does not match the component IDs used elsewhere. Formation saving should build and find hero data again.

SaveFormationToDisk(int, bool, PBViewLayout = null, string = "") requires updateCarriedHeros, yet the cross-arena code saves slots 21, 22 and 23 with only the index. I give the flag a default of false, which matches what those callers mean. I also have them pass false explicitly, so the intent is clear at the call site. I chose a default over an overload because the method already relies on optional trailing parameters. When formation is null, it builds the layout from the OT_CHARACTER objects in the scene. It calls c.GetComp(LogicObjCompType.CharacterData), which uses a different naming scheme from the rest of the code base.

Other lookups are also scattered across several naming schemes: CompType.CT_CHARACTER_DATA, eLogicCompType.LCT_DATA, DataCompType.BuildingData and a cast from LController.Data. I move them all onto LogicObjCompID: COMPID_CHARACTER_DATA for character data and COMPID_BUILDINGDATA for building data. One stray literal, GetComp(200), is still left and needs a look later. The filter on data.isMyArmy stays as it is, so warriors are still skipped. A test should check two things. First, a one-argument save succeeds. Second, building a formation from the scene stores only the player's own heroes and leaves warriorLayoutData empty.